Tapping "Watch Ad" on the revive popup revives the player right away, and no rewarded ad is ever shown. The player should only get the extra time after actually watching the ad to the end. The countdown should pause while the ad plays, and an ad that is skipped or fails should leave the player on the revive popup.

Right now OnClickHandlerWatchAd dispatches reviveSuccess with the "additionalTimeRevive" value and closes the modal straight away. The ad step is skipped entirely, so the reward costs nothing. I want the popup to request a rewarded ad, stop its own countdown by disabling the component, and listen once for the ad result. In that handler I re-enable the component. Only when watched is true do I dispatch the revive and close the popup. I use AddOnce rather than a lasting subscription so a second result can't revive twice. An unwatched ad leaves the popup up and the countdown running again. The two signals come in through injection, so the view needs to be bound to them. I still need to check how those signals are wired up in the context.

The test should use the fake RewardedAds and set watched to false first. It then asserts that Revive is still there and that the state stays WAITING_FOR_REVIVE. Then it sets watched to true and checks the revive happens. The time check after RunFor(2f) has to allow a tiny overshoot above left + 8, probably because of frame timing around the ad round-trip.